Erasing a conveyor belt in the middle of a line leaves its neighbouring belts still treating the removed belt as connected. The belt behind it and the belt ahead of it should drop that link and keep the items they already hold. Rebuilding the gap should let items flow through again.

When a conveyor links to another conveyor as its output or input, ConveyorInstance sets mainOutputRef or mainInputRef, sets canUseOutputRef or canUseInputRef, and calls HandleConnectionChange on the other belt. It never records that link in its own connections list. The erase path in ConveyorDefinition only walks instance.connections to call OnBeltRemoved on neighbours. So belt-to-belt neighbours are never told, and their flags keep pointing at a belt that no longer exists.

I will register the link through the existing AddConnectionAndUpdate in both conveyor branches. That keeps connections as the one list the erase path reads, rather than teaching the erase code to also look at the main refs. I still need to check that the other belt's side does not end up with a duplicate entry. The erase side needs fixes too. It must call OnBeltRemoved on conn.machineRef.index rather than on the erased belt's own id. It must cope with a null connections list. MachineInstanceList must call OnDeconstruct before it clears the slot.

A test should erase a middle belt and check that the held item count is unchanged. It should also check that canUseOutputRef behind and canUseInputRef ahead are both false, and that rebuilding the gap moves items on again.